The record-section parsers no longer build. The recording enums now use one set of member names across all chip families, the shared token constants now live under the Core namespace, and the record visitors still use the old per-family spellings and the unqualified token path. The visitors must compile against the unified names. What they do must not change: which algorithm each QCode value selects, which ADPCM or SBC1 block receives erase, DRC and EQ settings, and which record tokens are registered and visited. Without this, record configuration cannot be parsed at all.

This visitor maps the Record_Algorithm value onto RecordItemVisitor.Algorithm. "ADPCM5" becomes RecordAlgorithm.ADPCM, and "SBC-1" or "SUBBAND" becomes RecordAlgorithm.SBC. The Realtime_Erasing, DRC and EQ handlers then write to ParseInfo.Record.ADPCM when the algorithm is ADPCM and to ParseInfo.Record.SBC1 otherwise. It also registers and visits Skip_Tail and KRecord_Timeout through Token.Tokens_Record. The sibling visitors spell the same concepts differently: one uses SBC, NX1EF uses SBC1, and the storage names are SPI_Flash, Embedded_Flash and EF. The enums are being consolidated, so those old members have to go. The consolidated members are ADPCM5 and Subband for the algorithm, and SPI0 and EmbeddedFlash for storage.

I'm renaming at each use rather than keeping obsolete aliases in the enums. Aliases would keep the inconsistency alive and let it creep back in. The token references become Core.Token.Tokens_Record. My guess is that the constants moved into Core, or that a bare Token now binds to something else from inside this namespace. A using directive alone might not settle that ambiguity. Full qualification settles it, and it matches what the other record visitors are switching to.

The behaviour has to stay exactly the same. "ADPCM5" still selects the ADPCM path, and both "SBC-1" and "SUBBAND" still select the SBC path. Any other value still reports ERROR_INVALID_VALUE. The algorithm comparison here is still a plain, case-sensitive switch on the string. The three setting handlers must still treat everything other than ADPCM5 as SBC1, including the default. In NX1EF the default algorithm becomes Subband where it was SBC1. For this visitor's RecordItemVisitor, I still need to check that its default lands on a non-ADPCM5 member, so that settings given before any algorithm line keep going to SBC1. The string values of Skip_Tail and KRecord_Timeout must be unchanged under Core. Otherwise the token table would quietly start matching different keys.

Every other visitor that touches these enums or Token.Tokens_Record needs the same treatment. That covers the storage mapping, NX1EF's item parser, and the AnimalTalk, SBC1 and Talkback sub-visitors, plus any remaining files. Tests should cover several things. "ADPCM5" must route Realtime_Erasing, DRC and EQ into the ADPCM block. "SBC-1" and "SUBBAND" must route them into SBC1. No algorithm line must also mean SBC1. An unknown algorithm string must raise the invalid-value error. Skip_Tail and KRecord_Timeout must still be recognised by name.